The scheduler brush resolvers and the table editor's default window location refer to Dravovex types by a short, partly qualified name. That name only resolves through the surrounding using context. We are clearing out unused using directives across the UI projects, and these references should keep compiling with the same behaviour afterwards.

DisabledItemHeaderBrushResolver and ItemHeaderBrushResolver are built as Dravovex.GenericConverter<bool, Brush>. One returns Brushes.Red when the checked flag is true and the other returns Brushes.RoyalBlue; both return Brushes.Black otherwise. The code sits in LanveRel.Abacus.UI.Scheduler, so the bare "Dravovex" prefix has to be resolved through whatever using directives or aliases the file has. Exactly how it resolves today is unclear and still needs a look. The using cleanup I am doing across the other UI files could probably make that lookup fail or turn ambiguous. TableEditorSettings has the same pattern with Dravovex.Points.Empty.

Rather than adding a using back or defining an alias, I will write the full Prism.Dravovex name at each use. That keeps the lookup independent of which usings stay. The lambdas and brush colours remain exactly as they are. A clean build is the main check, and a small test could pin down that each resolver maps true and false to the same brushes as before.